Each time a different ship or cargo ship is picked from its list, the editor loads a new picture from disk. The picture it replaces is never released, so its image handle stays open. Browsing through many entries keeps piling up undisposed images. Replaced pictures should be freed as soon as they are no longer shown.

In the ship and cargo ship selection handlers, pictureBox_Ship.Image and pictureBox_Freighter.Image are overwritten with a freshly loaded image, or set to null when the file is missing. The old Image object is just dropped and left for the finalizer, holding its handle until then. The fix is to capture the current image before the try block. Then, once the new one is in place or the missing-file path has cleared it, I dispose the old one. I do the dispose after the try/catch rather than just before assigning the new image, so the box never holds a disposed image, even if loading throws.

I only dispose when the old image is non-null and is not the image the box now shows. That covers the first selection with no picture, the missing-file path that sets null, and any case where the same object ends up reassigned. If Image.FromFile throws something other than a missing-file error, the handler still exits with that exception and the old image stays. That is acceptable. A test should select several entries in turn, including one with no image file, and check that the fields still fill in and nothing throws.